On the support page, if I change a subscription's auto-renew toggle and then open another subscription's popover before the update finishes, the busy state and any failure reset can end up on the wrong popover. The first one can stay stuck as processing, and the second can be cleared or set to neither state. Each auto-renew update should only ever affect the popover it was started from.

AutoRenewCommand_ExecuteAction is an async void handler. It sets PopoverViewModel.IsAutoRenewProcessing to true and reads PopoverViewModel.IsAutoRenew for the request. After the await it may set PopoverViewModel.IsAutoRenew to null on failure, and the finally block sets IsAutoRenewProcessing back to false. Every one of these reads the PopoverViewModel property again. If the user opens another popover while the call is in flight, that property probably points to a new view model by then. The code after the await then resets the wrong object, and the original view model keeps IsAutoRenewProcessing set to true.

The fix is to capture PopoverViewModel in a local at the start and use that local everywhere. Then the request value, the failure reset and the finally cleanup all refer to the same instance. I don't want to block opening a new popover or cancel the request, because the save should still complete. The comment should say why the local exists.

A test should start the update, swap PopoverViewModel before the update completes, and then let it fail. It should check that only the original view model is reset and cleared, and that the new one is left untouched.